The event classes (FireSourceEvent and the other airway and setting events) wrap trivial constructor work and Dispose forwarding in try/finally scaffolding and carry the HandleProcessCorruptedStateExceptions attribute. This adds noise and nothing useful. Simplify them to plain code with the same behaviour.

The FireSourceEvent constructor sets EventType to Airway_Fire inside a try block guarded by a local `disposed` flag. In the finally block it calls base.Dispose(true) only if the flag was never set. Assigning an int field cannot realistically throw, so that cleanup path is dead weight. The flag's name also reads backwards: it becomes true on success, not on disposal. Dispose(bool) calls base.Dispose(true) from an empty try's finally, which only makes the call hard to interrupt. It also carries HandleProcessCorruptedStateExceptions, which is pointless on a method with no catch.

I'll assign EventType directly and keep the routing comment. I'll drop the attribute and call base.Dispose(true) plainly, leaving the disposing/else structure unchanged. The same cleanup applies to the sibling events: ChangeFireSourceEvent, ClearFireEvent, FanEvent (which also creates its Data list), and the setting events. A test should check that each constructor sets the expected EventType, that FanEvent's Data is non-null, and that Dispose still reaches the base class.